The device chart tabbed view uses a helper whose name says it builds a navigation page. It actually only sets a tab icon and returns the page unwrapped, and its comment admits the mismatch. Anyone reading the code is misled. The name should match what the helper does, and behaviour should stay unchanged.

The constructor builds a DeviceChartViewModel and adds three children: the Moisture and Battery chart pages and the DeviceAlarmList, each with a tab image file name. The private helper CreateNavigationPage does not wrap anything in a NavigationPage. It casts the string to FileImageSource, assigns it to page.Icon and returns the same page. Its comment already warns that the name is wrong. I could make the name true by wrapping each page in a NavigationPage, but that changes the tab layout and navigation bars, and nothing here asks for that. So I'll rename the helper to SetTabIcon and update the three call sites.

The helper is private, so other code probably does not use it, but a quick search costs nothing. I'll trim the comment so it only explains the implicit string conversion and the unwrapped return. Behaviour stays the same: the same three pages in the same order, with the same icon names. A test, if one exists, should check that each child is the raw page type and not a NavigationPage, and that its Icon file matches.